The ribbon's click handlers have names that no longer match their buttons, and that makes the code hard to follow. The Contacts button is wired to a handler called settings_Click. The "Send Multiple Messages" button is wired to button2_Click. A shared field that caches the stored "remember me" setting is called checked1. Readers keep having to trace the designer wiring to learn what each method does. The handler and field names should say which button or setting they belong to. The ribbon's runtime behaviour must stay exactly the same.

Right now the Contacts button (contactsBtn) fires settings_Click, and smmBtn, labelled "Send Multiple Messages", fires button2_Click. Both names are leftovers and say nothing true about what the methods do. Several handlers, including the send-message and report ones, copy Properties.Settings.Default.rememberme into a string field named checked1 and compare it with "True" before opening a form. The logic is fine. Only the names are misleading, so this is a pure rename with no behaviour change.

I'm naming each handler after its button's Name, so contactsBtn_Click and smmBtn_Click, which is the usual designer convention. I'm calling the field rememberMe so it mirrors the setting it caches. I could also turn the field into a local or a bool, or pull the repeated logged-out and remember-me check into a helper. That would change structure, though, and I want this step to stay mechanical and easy to review. I'm leaving the string comparison against "True" and the isUserloggedOut calls as they are.

The designer file also has to change. Its Click wiring for contactsBtn and smmBtn uses RibbonControlEventHandler delegates that name the old methods, so it would stop compiling if left alone. Every other use of checked1 has to be renamed too. I should search the project for settings_Click, button2_Click and checked1 to make sure nothing else refers to them, for example another partial class or a ribbon XML callback. There is no new logic to test. A clean build, plus clicking Contacts and Send Multiple Messages to check that each still opens the right form, should be enough to confirm the wiring survived.